When the factor settings dialog is confirmed, it always writes the velocity factor (0x6096) and acceleration factor (0x6097) to the device. This happens even when those sections of the form are disabled, for example on drives that do not support or allow editing them. Writing objects the user cannot edit can fail or overwrite device values with unintended defaults. Only the factor groups that are actually available should be written back.

Right now the confirm handler writes every factor to the device in a fixed order. That covers the gear ratio subindices of 0x6091, then 0x6096 subindices 1 and 2 from nu_velNum and nu_velDiv, then 0x6097 subindices 1 and 2 from nu_accNum and nu_accDiv, and then it closes the form. The velocity and acceleration values sit in the group boxes gb_velFactor and gb_accFactor. Elsewhere the form probably disables those boxes when the device doesn't support or allow changing those objects. The handler ignores that state, so it still writes whatever the numeric controls hold.

I'll put each pair of writes behind the Enabled state of its group box. That is the UI's own signal for whether the section applies, so I don't need to re-query the device here. The 0x6091 writes stay unconditional. A test should check that a disabled group produces no write to its object, and that an enabled group still writes both subindices.